When a test resets the world before the next test starts, the test harness's per-test logout fails. The scene change it triggers finds no UI root and no registered prefab paths. Each test should start from a clean session whatever ran before it, so the new nuclear-war and cash-cow hall tests can run in any order.

Today the start routine calls Singleton<GameMgr>.Instance().Logout() whenever Application.isPlaying, so the previous session's player, room and lists are dropped as they would be in a fresh process. Logout probably changes scene and loads UI. That needs a UIRoot in the scene and UIDefine.uiDic filled in. A test that reset the world before this point leaves neither, so the logout breaks before Engine.Reset() and the rest of the cleanup can run.

I'd rather not change Logout itself or skip it. It is the real path, and skipping it would leave stale GameMgr state behind. So right before it I make sure the prerequisites exist: I call UIDefine.Register() only if the dictionary is empty, and I add a "UI Root" GameObject with UIRoot only if none is found. Both checks do nothing when a normal earlier test left things intact, and doing them only when missing probably avoids registering twice or ending up with two roots. Tests should pin down that the nuclear cannon upgrade and the cash-cow sit-down both pass after such a reset, whatever order they run in.